In this report, the fund-type parameter (parameter index 2) is honoured only when the request carries exactly four parameters. A request with three parameters, or more than four, ignores the selected fund types. This affects fund validation, the fund query, and the per-employee fund columns.

There is a second problem. When the user lists fund types out of numeric order, such as "3,1", the Nit and fund-name cells in each employee row follow the typed order, not the header's order. The values then sit under the wrong headings.

Wanted: the fund types are read whenever the request has them, and the detail columns always line up with the header.

Every place in this class that reads the fund types guards it with `oPeticionReporte.Params.Count == 4`. That covers the validation block, the detail builder that fills `arregloFondos`, `PrepararSentenciaFondoTipo`, and the block that sets `fondosValidos`. What matters is only whether index 2 exists, so I'll relax all four guards to `Params.Count > 2`. If I fixed only some of them, the validation, the SQL filter and the columns could each see a different list.

The misalignment comes from how the detail builder handles the list. It splits `CodFondoTipo` on commas and fills the array slots in the order the user typed. The header, judging by the sibling reports' notes, is laid out in CodFondoTipo order. Probably that comes from the query or the header code, and I still need to confirm it there. The fix is to sort `sCodFondoTipo` numerically, using `decimal.Parse` in the comparer, straight after the split. Each slot index then means the same fund type in every row.

I'm not re-sorting the user's string at the source or changing the SQL. Those paths also feed the `IN`-style filter and the validation, where order doesn't matter. Sorting right where the positional array is built is the smallest change that fixes the mapping. The other reports get the same sort in their detail builders, so they behave alike. Those files still use `== 4` for the count, which is worth a separate look.

Edge cases. With no fund types, the split yields a single empty string, and sorting one element never calls the comparer, so nothing is parsed. Values with spaces around the commas should still parse with `decimal.Parse`'s default styles. A non-numeric entry would throw inside the sort, and I'll check what validates that input upstream.

Tests should cover two things. First, a three-parameter request whose fund types are applied. Second, a request with types given as "3,1", where each employee's Nit and fund-name pairs appear in ascending type order and sit under the matching headings. A missing type should still write two empty cells in its slot.